The calendar synchronizer in the CalendarSync namespace does not build against the current UserPresence API. It still refers to members that the API no longer exposes under those names: the old appointment GUID property, the old "no pattern" value of SynchronizerAppointmentType, and the old confidentiality enum values. It also pulls in a Cache namespace it does not use. The code that detects deleted appointments and adds new appointments from Outlook must compile and behave as before. Otherwise calendar sync cannot ship.

Today the synchronizer works through Outlook appointments against the known appointment list. When no matching Outlook item exists, it queues the known appointment's Guid in data.DeletedAppointments. For unmatched Outlook items, it asks hasPatternOrConferenceGuid for a SynchronizerAppointmentType and compares the result to Unknown. For the new appointment's Confidentiality it picks IsPrivate or IsPublic. None of these names match the current API. The appointment object exposes AppointmentGuid. The "no pattern and no conference" value of the type enum is None. AUPAppointmentConfidentiality uses AUP_CONFIDENTIALITY_PRIVATE and AUP_CONFIDENTIALITY_PUBLIC.

I am renaming, not redesigning. The sibling synchronizer gets the same renames, so both paths stay consistent. I won't add aliases or compatibility shims to the enums; mapping to the existing names is smaller and keeps one vocabulary. The deletion check appears twice in this file, and both places need AppointmentGuid. If only one is fixed, the build still fails.

The semantics must not drift. The old "skip" value was Unknown and the new one is None. I should still confirm that hasPatternOrConferenceGuid returns None for items with neither a pattern nor a conference link. If it does not, every unmatched item would be added. The using for CALBEREL.Atlas.Cache looks unused, so I'll drop it. Tests should check four things: a vanished Outlook item lands its AppointmentGuid in DeletedAppointments; an item without a pattern is not added; a private item gets the private confidentiality value; and a public item gets the public value.